The AD control settings view works, but its code is hard to read. Every use of the settings store, the AD control data class and the CRC helper spells out its full namespace. The packing routine uses temporaries named tmpui16 and tmpui16_2 that hide which word is which. There are also leftover variables and stray blank lines. I want this view brought in line with the other RTU views being tidied, so it can be reviewed and changed safely. Behaviour must stay exactly the same: the same bytes sent and parsed, the same checks, the same results.

The view loads its rows through homepage.pClass.Method, reads and writes entries as homepage.POJO.RTU.ADControl, and checks frames with homepage.Util.CRC.CreateCRC. Every one of these is fully qualified, so the meaning of lines such as the loops over dtdgvADControl is buried under namespace text. listtobyte packs each entry into registers. Two of them are built in temporaries called tmpui16 and tmpui16_2, and a reader has to trace the shifts to see that one is the timing word (packed trigger time high, packed cycle time low) and the other is the four-nibble action word. Nothing here is wrong. The cost is only in reading it.

I'll add using directives for homepage.pClass, homepage.POJO.RTU and homepage.Util and drop the prefixes. That matches what the Modbus MSM view is getting, so the RTU views read the same way. I'll rename the temporaries to timeWord and actionWord after what they hold, and keep the comments that explain their layout. I'm leaving the shift-and-mask sequence, the byte order and the calls to timetobyte as they are. I'm not reworking the packing into a helper, because the aim is readability with zero change to the wire format.

Several small things can go. In bytetolist, the result flag is never set to anything but true, and every failure already returns false early, so the method can return true directly. The CRC variable can be declared where it is assigned. In btnRead_Click, the data local is always null, so null can go straight to DTU_Send. In btnWrite_Click, the local can be initialised from listtobyte at once. In timetobyte, the cast on the final 250 is redundant, because a constant in byte range converts implicitly.

One thing needs care. The form's own load handler is ADControl_Load, so the control itself is probably named ADControl in homepage.View.RTU. If so, the bare name ADControl inside the class resolves to the enclosing type before any imported one. In that case new ADControl(id, ...) and the tmp declarations would not bind to the data class. I have to confirm the class name and the build. If they clash, I need a using alias or to keep that one name qualified. I'm also keeping Util.Util.DTU_Send as written, since it already resolves through the namespace.

The other views in this pass get the same treatment: the schedule view declares start, interval and the buffers at first use, the Modbus view uses the renamed HRID/SFMRD properties, and a few redundant parentheses and a double semicolon go. Those are separate, but I'll keep the style consistent with them.

A test should pin down that nothing observable moves. With listnum entries loaded, listtobyte should give exactly the same bytes as before: the mode in both bytes of the first word, the timing word, then the action word. For UpSMS, UpRelay, NextSMS and NextRelay of 1, 2, 3, 4 the action word should come out as 0x1234, followed by the CRC high byte then low. It should still return null when dtdgvADControl.Count differs from listnum. Feeding that output back to bytetolist should return true and restore the entries. A frame of the wrong length, a wrong entry count or a bad CRC should still return false. timetobyte should keep its boundaries at 100 seconds, 100 minutes and 50 hours, and return 250 beyond them.